When the service returns a result set that lacks a ready_resource_wt column, setting up the grid fails because the code assumes the column exists. The screen should still load in that case. Only the red, editable marking of that column should be skipped.

Right now, after the block columns get centered and styled, the code indexes efGrid1.Cols["ready_resource_wt"], sets AllowEditing on it and applies the CustomStyle1 style to its header cell. The comment already admits the lookup fails when the service result has no column by that name. The indexer probably returns null for a missing name, so the next member access throws. Everything after that point never runs, including reading outinfo.GetSys() and checking sys.flag.

I'll fetch the column once into a local Column and act only when it is non-null. Inside that block I use readyCol.Index, so there's no second lookup. Catching an exception or checking the column list first would be heavier than a single null check. I should still confirm that the grid indexer returns null and doesn't throw on an unknown name. A test should bind a result without the column and check that loading continues to the sys.flag handling. A second test should bind a result with the column and check that it is still editable and carries CustomStyle1.